Single-player vs-AI games now carry a level identifier that starts with "VsAi-". When such a game is loaded or resumed, it opens in the campaign UI mode instead of the vs-AI mode, because any non-null level is taken to mean a campaign mission. These games should come back in vs-AI mode. Separately, the code has to keep compiling now that the draw-card move reason has been renamed to Draw.

Right now `LoadSinglePlayerGame` decides the starting `AppUiMode` by one test: a null `info.Level` means `SinglePlayer_vsAI`, and anything else means `SinglePlayer_Campaign`. Vs-AI games are now going to record a level string, probably so telemetry such as `TrackVsAi` can report which AI level was played. Once that happens, the null test no longer tells the two modes apart. I'll treat a level that starts with "VsAi-" as vs-AI too, and keep null mapping to vs-AI for older saves.

I could add a separate mode field to `StartGameInfo` instead. That would change the save format, though, and old saves wouldn't have the field. A prefix check on the existing string needs no migration. The prefix is case-sensitive, so the code that builds these level names has to use exactly "VsAi-", and I'll check that.

The enum member `CardMovedReason.DrawCard` is being renamed to `Draw`. Both places in the card-moved handling that compare against it have to follow the rename: the hand-scroller refresh and the deck-to-hand animation. Their behaviour stays the same.

A test should load a `StartGameInfo` with Level null, with a "VsAi-" level, and with a campaign level. It should assert that the first two give `SinglePlayer_vsAI` and the third gives `SinglePlayer_Campaign`.